This cashflow window has a few spots that mislead anyone reading it. The per-account balance being saved sits in a variable whose name has nothing to do with a balance. The sort key for the account views is set through a throwaway local. The comment in the cell-formatting handler suggests that showing a blank cell as 0 is what makes the total and the zero check count it as zero. I want the code and that comment to say what actually happens, with no change in behaviour, so the next person editing the balance save or the grid display is not misled.

When the opening balances are saved, the loop reads `COL_INPGAK` for each row through `GmdLib.ObjectToDecimal` into a local called `hiritu`. It starts that local at 0 and assigns it on the next line. The value is then used to decide the booking. Below zero, it becomes a `KING_OUT` with `ShukinGaku` set to the absolute value. At zero or above, it becomes a `KING_IN` with `NyukinGaku` set to the value. The name reads like a ratio, but the value is the account's balance, so I'm renaming it to `zan` and declaring and initialising it in one statement. The branch condition, the `* (-1)`, and the columns it writes all stay as they are.

In two places the `DefaultView` sort is set by first putting " KozaID" into a local `sort` and then assigning that local. The local adds nothing, so I'm assigning the literal directly and keeping the leading space as it is. A shared constant is tempting because the literal appears twice. Still, each spot is a single self-explanatory line, and a constant would widen what is meant to be a pure tidy-up. The `RowFilter` on `KOUZACHO` in the second spot stays untouched.

The comment is the part most worth correcting. The formatting handler only replaces `e.Value` with 0 for display, and the comment just below it already says the stored cell value is not written back. So the display substitution cannot be what makes the total and the zero check treat a blank as zero. They read the stored value, and as I understand it `ObjectToDecimal` turns an empty value into 0. I want to confirm that in `GmdLib` before rewording the comment to credit that conversion rather than the display. The code around the comment stays the same, including the early return for cells in edit mode.

None of this should change behaviour, so checks should confirm that it really doesn't. Saving balances of -5,000, 0 and a positive amount should produce the same `NyuShuKbn`, `ShukinGaku` and `NyukinGaku` values as before. The zero balance in particular must still be stored as a deposit. Both views should still list accounts in `KozaID` order. A blank amount cell should still show 0 and be counted as zero in the total and in the zero check.